Auto-size on the project canvas reports success from a value that is not tied to the project it just sized. Per-project wire routing runtime state (collision state, routing results) should sit with each project's runtime data, so each project reports its own latest result.

Right now, storing a new collision state fetches a `WireRoutingRuntimeData` object through `GetWireRoutingRuntimeDataProperties(project.RuntimeData)` and assigns `PreviousWireRoutingCollisionState`. `ClearCollisionState` does the same lookup and resets that field to `WireRoutingCollisionStateHolder.NoCollisions`. I am moving the wire routing runtime state into the DSP library's RuntimeData namespace and renaming the property holder to `WireRoutingProjectRuntimeProperties`. The new name separates this bag of properties from the per-project result status that the canvas will now read. Both call sites in this file need the new type. The return type of `GetWireRoutingRuntimeDataProperties` must change to match, and the files that use these types need the `using` for the RuntimeData namespace.

In the canvas, the auto-size return value will come from the most recent result status of the project that was sized. If the project is null, it falls back to `LastAutoSizeSuccess`. If there is no recent result, it returns true. While I'm in that file, I'm correcting the `HideHardWareStacks` spelling to `HideHardwareStacks`.

Tests should check two things. A stored collision state should read back from the project's runtime data, and clearing it should give `NoCollisions`. Auto-size should report the outcome recorded for that specific project.